The race screen gives no proper result. Cars that cross the line after the limit is reached should be listed in the order in which they actually finished, each car only once. When the deadtime runs out, cars still on track should follow them, ranked by most laps and then by shortest time, and the complete result should go to the race log. The screen should also show a table below the start lamps: a header plus one row per car with name, transponder number, best lap, average, laps and time, and a "Runden" button that opens that car's laps. A new race must start with an empty result.

Today the form keeps its cars in `raceDriver`, a dictionary keyed by int, and resets it together with `drvCount` and `drvData.resRace()` when a race starts. A dictionary has no usable order, and `drvData` only carries a `finished` flag, not the moment of finishing. So nothing records who crossed first. Sorting by laps and overall time at the end would be wrong for finished cars. Once the limit is reached they finish on the same lap count, and their order should be the order in which they crossed.

I will keep a separate list, `resultDrv`, and append each car to it the first time a pass finds it finished. `dispResult` walks `raceDriver.Values`, adds any finished car not yet in the list and calls `addLvItem` for it, and collects unfinished cars on the side. This gives finish order only if `dispResult` runs after every passing. I still need to check that `dispDrv` calls it each time, because if two cars finish between calls, dictionary order decides between them. A linear `Contains` on the list is fine for a handful of cars. `resultDrv.Clear()` goes next to `raceDriver.Clear()` so a restarted race begins empty.

When `deadtime` is set, the cars still out are sorted by `getLapCountRace()` descending, then `getOverallTime()` ascending. Each is marked finished and appended, and `lvItemsToLog()` writes the list. Marking them finished stops later passes from listing them again. Together with `drvData.passing`, which skips laps when `raceOver && finished`, it should stop late crossings from adding laps, provided `raceOver` is set by then. That still needs a look. A car that passed only once has zero laps and an overall time of 0, so it sorts behind every car with laps. Among zero-lap cars the order then depends on the sort's handling of ties. One thing I must watch: every call made while `deadtime` is true runs `lvItemsToLog()` again. Either the caller stops calling after deadtime, or the logging must not duplicate the result. I'll verify which holds.

The table comes from `createDriverTable(n)`. Row 0 is a header with the labels "Name", "TPNr", "beste", "Schnitt", "Runden" and "Zeit". Rows 1..n are one panel per car, 44 px apart from `posy`, with six Tahoma 12 labels placed by the column array. Every row except the header gets a "Runden" button wired to `btnShowLaps_Click`, which probably opens `showLaps` with text from `logging.dispRaceLaps`. The label arrays are sized n + 1 so a car's index matches its panel.

Other parts of the form have to be in place: the fields `panelArr`, `arLblName` and the other label arrays, `posx` and `posy`, plus `addLvItem`, `lvItemsToLog`, `btnShowLaps_Click` and the `deadtime` flag. I'll confirm each exists or add it. I'll also check that the panels at `posy` don't overlap the lamps.

A test should feed passings so that cars finish in an order different from their transponder order, and check that the result follows crossing order. It should check that a finished car appears once across repeated calls. At deadtime, unfinished cars should come out sorted by laps and then time, with a tie on laps broken by time. After a restart the result list must be empty.